In the gems exchange window, a private helper is called GetGemsAmount, but it neither fetches nor returns a gem amount. It works over a fixed set of four entries. The loader call for the window prefab also carries a needless cast. Both make the code harder to read and maintain.

The instance getter creates the window from the "Local/CommonUI/NotEnoughWindow" prefab via PrefabAssetManager.Load and passes typeof(GameObject) as Type. typeof already yields a Type, so the cast does nothing. I drop it and leave the rest of the call alone: the path, the false argument, the GameObject cast on the Instantiate result and the GetComponent<GemsExchangeWindow>() lookup. This changes nothing at runtime and only removes clutter.

The private method GetGemsAmount is void and loops for i from 0 while i<4. Its name promises a gem count it never returns. Judging by what the loop does, it probably hides the four material entries, so I rename it to describe that rather than rewriting the body. Since it is private, any callers sit inside this class. I still need to check every call site, including any string-based invocation, and update them to the new name, or the build or the behaviour breaks. No test is needed beyond confirming that the window still opens and the loop runs as before.